When a user adds a page-removal process in the scanning UI and sets its removal criteria (for example blank-page detection with a custom threshold), those settings should still be there after the program restarts. We need a test that guarantees this persistence, so configured processes are never silently lost.

The scanning tests already start the program, drive it through actions such as clicking "Action.AddProcess", and check state on the UI thread through BPManager.Instance. What has no test yet is whether an image process's settings last across a restart. Only the test file changes, so the job is to pin down the current behavior, not to fix the persistence code. I add a test that scans one page, adds a PageRemovalProcessProxy, and sets PageRemovalCriteria to BlankPage with the data pair (2, 4000). Then I close the program and reopen it with RunningProgram.Restart.

After the restart I read the single process from FindDocumentClass().ImageProcesses. I assert both the enum value and the 4000 threshold in EnumData.Second. Checking the threshold matters because a non-default number shows the data payload was saved, not just the criteria type. Using Single() also catches a process that goes missing or gets duplicated. The assignment runs inside OnUI, matching how the other tests touch BPManager state.